The Atlas Defense tuning values are hard-coded as bare numbers throughout the gameplay code. These include the 38 mm globe radius, the lock and intercept angles, the lock hold time, the meteor limits per wave and at once, the planet offset clamp, the particle cap and the sphere-fit error limit. Some, like the globe radius, are repeated in several classes, including the city layout. Anyone tuning the game has to hunt down every copy and keep them in step. I want each of these values defined once and read from that one place everywhere, with current behaviour unchanged.

Right now every gameplay threshold is a literal at its point of use. `PlayInterceptEffect` and `PlayImpactEffect` cap `ActiveParticles` at 500. `SetOffset` clamps each axis to ±15 mm. `TrySpawnMeteor` refuses to spawn at 4 active meteors or after 12 in a wave. The lock logic adds time below 20°, resets above 24°, and locks once `LockTimeSec` reaches 0.25 s, with a small epsilon. `CanIntercept` allows up to 25°. The radius 38 appears as the initial `MeasuredRadiusMm`, as the default for `expectedRadiusMm` in `RegisterSphere` and `radiusMm` in `ComputeRollingOmega`, and again in `CityGrid`, which places its 5 cities on a circle of that radius. Nothing ties these copies together, so changing the globe size in one spot silently desynchronises sphere registration, rolling physics and city placement.

My plan is to route every one of these through a single `AtlasDefenseConfig` holder: `GlobeRadiusMm`, `MaxParticleBudget`, `PlanetOffsetClampMm`, `MaxConcurrentMeteors`, `MeteorsPerWave`, `SphereFitRmsMaxMm`, `LockAngleEnterDeg`, `LockAngleReleaseDeg`, `LockHoldDurationSec`, `InterceptAngleCapDeg`, and `TotalCities` for the grid. I am choosing a static config over injecting values through constructors or exposing them as inspector fields on each class. Several uses are C# default parameter values, and those must be compile-time constants. That rules out `static readonly` fields and per-instance settings for `GlobeRadiusMm` at least. Making the whole holder `const` keeps every use uniform and costs nothing at runtime. The trade-off is that these are not runtime-tunable, which is fine for this pass.

I am deliberately leaving a few literals alone. The 0.2 mm radius tolerance in `RegisterSphere` is a fit tolerance rather than a design knob. The 0.0001 epsilon on the lock hold guards against float accumulation. The per-effect increments of 50 and 80 and the city HP of 3 are outside this pass. I may promote them later, but folding them in now widens the scope without a clear consumer.

The main risk is a value mismatch. Each constant has to carry exactly the number it replaces, or behaviour shifts quietly. The lock hysteresis is the sharpest case. Entry must stay strictly below the release angle (20 vs 24), and the intercept cap (25) must stay above the release angle. Otherwise a locked meteor could become un-interceptable before it unlocks. The inline comments that quote 38, 20, 24 and 25 will go stale if anyone retunes the config, so I should reword them to refer to the named values or accept that they describe defaults. I also need to check whether any other file uses these numbers, for example meteor spawning directions or UI code that assumes five cities.

Tests should pin the current behaviour through the constants. Samples at ±38.1 on each axis should still register. `ComputeRollingOmega` with normal (0,1,0) and velocity (100,0,0) should still give roughly (0,0,-2.63). Lock should accumulate below the enter angle, hold between enter and release, and reset above release. `TrySpawnMeteor` should fail at the concurrent limit and at the wave limit. `SetOffset` should clamp at the configured bound, and the particle count should saturate at the budget. Where possible the assertions should reference the config values rather than literals, so they track future tuning.

Finally, `CityGrid` spaces cities by an angle. If that angle is derived from the city count, changing `TotalCities` redistributes them correctly. If it is a fixed 72°, changing the count would break the spacing. I need to check that before relying on the count being tunable.